The load class exposes its type-of-load list under a misspelled name, "Soruce" instead of "Source". The typo appears in the public property, the backing field and the private fill method. Callers, including the main form and the tests, have to repeat the typo, and it sits awkwardly beside the correctly spelled RefreshTypeOfLoadDataSource. I want the spelling fixed everywhere, so the public property reads TypeOfLoadDataSource. The list must be built and behave exactly as it does now. This is a naming cleanup with no behaviour change, and it makes the API easier to find and read.

The load class keeps an ArrayList of DictionaryEntry items in a field named typeOfLoadDataSoruce. FillTypeOfLoadDataSoruce fills it in a fixed order. The first entry is the None key with its localized text. Next comes one entry per item in loadList.TypeOfLoadList, with the display text looked up through the resource manager. The user-edited load goes last, but only when UserEditedLoad is not null. The constructor calls the fill method, and RefreshTypeOfLoadDataSource calls it again. SetSelectedLoad indexes into the list and passes the key to FindLoad. A read-only property named TypeOfLoadDataSoruce exposes the list. The only problem is the misspelling. It leaks into the public surface and doesn't match RefreshTypeOfLoadDataSource, which is already spelled correctly.

I am renaming the field, the property and the private method to use "Source", and the renaming is all I am doing. One option is to keep the old property as an obsolete alias that forwards to the new one. That seems unnecessary here. The property is internal to this application, and I can update every caller at once instead of keeping the typo alive. The fill logic stays as it is: same order, same keys, same null check on UserEditedLoad.

The property is public, so every reference to it has to change in the same pass. The main form binds typeOfLoadComboBox.DataSource to it in two places, once during initial setup and once in FillTypeOfLoadComboBox after refreshing. The test that counts the entries and checks their texts also reads it. While I am in the main form, I am cleaning up a few other misleading local names. frequncyRestore gets its spelling fixed. The min-starting-time local is named as if it held a current, but it holds a time in seconds. A parameter called ratedStartingCurrent actually carries a relative starting current. I am also fixing similar names in the motor calculation code, where rtdIst holds a rated current rather than a starting current. None of these renames change behaviour. Before finishing, I will search the whole project for any other "Soruce" references, since a missed one will break the build.

The existing test just needs the new property name. It should still assert 17 entries, no null display texts, and the presence of "Centrifugal fan or liquid pump 2". Since the order and contents are untouched, those assertions already cover the list's behaviour through the renamed property. A successful build with no remaining "Soruce" references confirms that every caller was updated.